Exporting TrueType fonts as PCL to an export file goes wrong for printer models on the direct-download list, such as D95, D110, D125 and 7428. For these models the export file does not end up with the normal entry for each font. When several fonts are exported to the same file, every one of them should be there, as it is for other models, so the export file can be relied on.

In the PCL branch of the send/export path, a model whose `ModelName` matches the list first tries `TtfDirectDownloadFormat`. If that does not return -1, the branch reports success and skips the normal TrueType-to-PCL conversion. When `bExportToFile` is set, the code points `tempFileName` at `strPCLFilePath`, so the direct-download job is written straight into the export file. That bypasses the conversion that writes the per-font entry, and it probably overwrites whatever earlier exports put there.

An export file is never a direct-download job, so I will apply the model check only when sending: `!bExportToFile && (...)`. With that, `tempFileName` can always be the temp `dwnAndaleTTF.prn`, and the export/send split inside the block goes away. I considered making the direct-download writer append instead, but that would still put the wrong kind of job in the file. The test should start a simulated printer reporting a D95 sysobjid, confirm `ModelName` contains "D95", and export two different TTFs to one file. It should then check that the export holds the `\fonts\` entries for both "Test Sans Regular" and "DejaVu Sans Mono".